When the bar chart report switches to another view (process quantities, process efficiency, or group completion), it can open partway through the data instead of at the first page. This happens when the user had scrolled or paged in the previous view. Each view should start from its first item, so results are not hidden or confusing.

Each view-setup branch in the chart report sets its titles, the page size `showItem` (5 for quantities, 8 for efficiency), and the `currentX`/`currentY` column names. After that the padding count and chart refresh run. None of these branches touches `beginIndex`, which is probably the offset of the first item drawn. Whatever offset the previous view left behind therefore carries into the new data set. That offset can point deep into a list it no longer belongs to, or past the end of a shorter one.

The fix is to reset `beginIndex` to 0 next to `showItem` in each of these three branches, before the padding and refresh read it. The existing comment already says the page size must be set first. I could reset the index once in a shared place instead. But the branches are laid out as self-contained setups, so resetting it alongside the other per-view fields keeps them consistent. The drill-down views that use 10 items still need a look to see whether they have the same issue. A test should page forward in one view, switch views, and check that the first rendered category is item 0.